When slab rebar is set by level, writing a row that gives only some bars (for example only the top X rebar) wipes the bars it leaves out in the slab's existing record. Bars set earlier, such as the bottom Y rebar, become null. Only the bars a row actually gives should be overwritten. The rest of the stored data should stay as it is.

Insert in the slab info data class builds one parameter array per slab. The array holds the number, the level and all four rebar columns (UpXRebar, UpYRebar, DownXRebar, DownYRebar). It uses that array both for the update keyed on ElemId and, when nothing was updated, for the insert. A rebar the caller left null probably arrives as DBNull.Value, so the update sets that column to NULL. That is why a by-level pass with only UpXRebar clears the DownYRebar that the earlier by-number pass wrote.

The smallest fix is to drop any parameter whose value is DBNull.Value before the SQL is generated. GenerateUpdateBpFiller and GenerateBpFiller then only touch the columns that are present. The insert path gets the same filtered set, so a new row simply leaves missing columns unset, which gives the same result. I need to confirm that ElemId and the other key parameters are never DBNull, or the WHERE clause would lose them. I also need to confirm the generator handles an array smaller than the full set.

The test should run a by-number pass and then a by-level pass that gives only UpXRebar. It should assert that the lower row keeps C10@150 for DownYRebar and takes C12@100 for UpXRebar. The other floor's row should keep C8@200 and C10@150.